Header values in converted messages come out wrong when they contain encoded words. Any plain text before the first encoded word and after the last one is lost. A marker written in a different letter case is not handled the same way everywhere. When decoding fails partway through, the header is left cut down. Some values whose marker sits at the very start are skipped. Subjects and similar headers should keep all their text, with the encoded parts decoded. Whitespace between two adjacent encoded words should be dropped. A decode failure should never lose text.

The function first checks, case-insensitively, whether the value contains the marker from `StringTable.Get(25123)`. It then loops with a case-sensitive `IndexOf` on that same marker. The two checks can disagree. Inside the loop it Base64-decodes the span from `offset + 10` to the end marker from `StringTable.Get(25144)` and sets `x` to just the decoded string. Whatever came before `offset` is silently dropped. It then continues from `value.Substring(p2)`, which still includes the end marker. When the loop ends, `value = text` discards whatever was left after the last encoded word. Because `text` is declared inside the `try`, the empty `catch` cannot recover it. An exception therefore leaves `value` as the half-consumed remainder, and everything decoded so far is lost.

My plan is to move `text` above the `try` and make the loop's searches case-insensitive like the guard. Each decoded piece becomes the gap before its offset plus the decoded string. If the gap is only whitespace and something has already been decoded, I drop it, because whitespace between two adjacent encoded words is not meant to show. I skip past the end marker with `p2 + 2`. The marker is probably two characters long, but that needs a look. After the loop, and also in the `catch`, the result is `text + value`, so the leftover tail or the undecoded rest is kept. I prefer this to rebuilding the value with a regex over the whole header. It keeps the existing loop structure and the later chain of replacements working on the same kind of string.

Two smaller fixes sit further down. The plain `value.Replace` of `StringTable.Get(28749)` misses a differently-cased occurrence, so I use a regex replace with the pattern escaped and `IgnoreCase`. That fits the case-insensitive handling above. In the else branch, the test `IndexOf(StringTable.Get(17560), 0) > 0` ignores a match at position 0, so it should be `>= 0`. Edge cases to watch: a value with a start marker but no end marker still goes through the existing `else` path. A bad Base64 payload now yields the decoded prefix plus the raw rest instead of a truncated string. Non-whitespace text between two encoded words is kept.

Tests should pin down several cases: a subject with plain text before and after a single encoded word; two encoded words separated only by spaces, which should join with no gap; and the start marker in mixed case. They should also cover a malformed payload, where the output must still contain the original surrounding text, and a value where the marker checked in the else branch appears at index 0. The existing mbox conversion tests that compare subjects are a natural place to add these.